Copying a container into a new one does not give a faithful duplicate. The copy loses the original's top and bottom horizontal rule, syndicate and print settings and falls back to its own values instead. Separately, the container's generated stylesheet names the body rule and its gradient image after "PageStyle", while the container markup refers to the body by a different class, so the body styling never applies. Copies should match their originals, and body styles should take effect.

Container.Copy currently copies the body and title styles plus ShowHelp, ShowIcon and ShowVisibility. ShowHorizonalRuleTop, ShowHorizonalRuleBottom, ShowSyndicate and ShowPrint are left as they were on the target. So "copy into new container" drops any changes the user made to those flags. I'll copy all four as well and leave only Name and ID alone, since the caller renames the copy. The null behaviour stays the same: a null argument still throws NullReferenceException. Style.CopyFrom also needs to carry the gradient's ImageHeight and ImageWidth, otherwise styles copied into the new container won't be identical. A test should change a container's print and rule flags, copy it, and check that the serialized XML matches the original apart from the name.

In the CSS output the body style is emitted under selector "_PageStyle" and image "_PageStyle.jpg". According to the container's own comments, ToAscx gives the body a "BodyStyle" class, so that rule never matches. The mismatch is probably a leftover name. I'll rename both the selector and the image file to BodyStyle rather than change ToAscx, which keeps the markup and the C# property name consistent. Anything that looks for a PageStyle image, such as thumbnails, still needs a look.